The media cell views in OneApp.Views.Media.Cells no longer build. The view models they bind to have moved into a Cells namespace, the category header binding still names the old cell view model type, and the Markup Bind extension is not brought into scope. The views need to compile again with their bindings intact.

Right now MediaCategoryCellBase imports OneApp.ViewModels.Media and OneApp.Controls.Styles. It binds the header's BindingContext using nameof(MediaCategoryCellViewModel.CategoryHeaderViewModel). The cell view models now probably live under OneApp.ViewModels.Media.Cells, and the header property sits on MediaCategoryViewModelBase. The old nameof no longer resolves. The Bind extension comes from CommunityToolkit.Maui.Markup, so that using has to be explicit here.

nameof only produces the string "CategoryHeaderViewModel", so I repoint it at MediaCategoryViewModelBase and the binding path stays the same. That keeps it valid for every category cell that derives from the base. A string literal would also work, but I would lose the compile-time check. The sibling cell views need the same two usings. AlbumTrackListItemCell should build its accessibility path from LabelViewModel.Text in OneApp.Controls.ViewModels.Labels, and the path string stays "TitleVM.Text". A build plus a quick UI check should pin down that the category headers and track-row descriptions still show.